The XML doc comments on two extension classes are wrong. WithOnOrderQuantity and WithCommittedQuantity each have a doc block with two summaries. One of those summaries says the quantities are set to zero, which is false for these methods. The detail-level methods WithOnOrderQuantityForSalesOrder and WithCommittedQuantityForPurchaseOrders, which really do return zero, have no documentation at all. IntelliSense and any generated docs therefore mislead callers about which methods compute real quantities and which return zero. Each method should carry one summary that describes what it actually does.

Right now WithOnOrderQuantity, which works on RptAnalyseInventorySummary dictionaries, has a doc block that opens with "Returns a dictionary of items with their on order quantities set to zero". It has param tags for _this and adapter. Then a second summary follows: "The quantities ordered on open purchase orders, in items." The method body maps each item through UpdateOnOrderQuantityByBuyingUnits with a real looked-up value, so the zero wording does not belong to it. Right after it comes WithOnOrderQuantityForSalesOrder on RptAnalyseInventoryDetail. Its own comment says detail lines always get zero on order and the adapter is not used, yet it has no XML doc. The committed-quantity class has the same problem with WithCommittedQuantity and WithCommittedQuantityForPurchaseOrders. It looks as if each zero-quantity doc block drifted onto the method above it.

The fix is to move each misplaced block, meaning the zero summary plus its two param tags, down onto the detail-level method it describes. The summary-level methods then keep only their accurate one-line summary. I considered deleting the zero blocks and writing new docs, but the existing wording already fits the detail methods exactly, including the param names _this and adapter. Moving them keeps the text unchanged and the diff small. I'm leaving the summary-level methods without param tags because adding new ones is outside this cleanup.

Two duplicate summary elements in one doc comment would probably cause a compiler documentation warning or a malformed doc, so this also cleans up the generated output. The "enumeration of items" wording in the param tags is slightly off, since the parameter is a dictionary. I'm leaving it alone to keep the change a pure relocation. Only this file changes, so any similar misplaced doc blocks elsewhere still need a look.

There is no behaviour change, so there is nothing to unit test. The useful check is that the project builds with XML documentation enabled and has no new duplicate-summary warnings. The generated docs should then attach the zero-quantity description only to the two detail-level methods.